The pawn setup code for allies and friend helpers is cluttered with casts that do nothing. Strings read from monster data are cast to string, the helper's level and extra attack are cast to int, and an expression that is already a float is wrapped in a float cast. The speed-up helper also copies its argument into a pointless local. This noise makes the long stat formulas hard to read and review. I want it tidied so each line shows only the conversions that matter, with no change to any computed stat, sprite or launch behaviour.

The setup path for an ally and the separate path for a friend helper both build the pawn from a JSONObject of monster data. They parse element and race from the "element" and "race_en" fields, then compute speed, health, attack and reactive skill damage through MonsterGrowthCalculator. Along the way they read `.Str` and wrap it in `(string)`. The helper path also casts `FriendHelperData.Instance.monsterLevel` to int four times, casts `extraAttack` to int once, and wraps `-.02f * (initialVelocity)` in `(float)` before passing it to `Mathf.Pow`. `SpeedUpPawn` assigns `factor` to `newFactor` and then uses only `newFactor`.

None of these does any work, and that is the whole problem. `.Str` is read straight into string-parsing calls, so it is almost certainly a string already. The float cast sits around a product of a float literal and `initialVelocity`, which is a float field, so the product is already float. For the helper fields I still need to open `FriendHelperData` and confirm that `monsterLevel` and `extraAttack` really are ints. If either one is a float or long, dropping the cast would either fail to compile or quietly change which overload gets picked and how the value rounds. The fact that `extraHp` is already added without a cast in the health line suggests these fields are ints, but I'll check the declarations instead of relying on that.

I'm keeping the casts that do convert something. The `(int)` and `(float)` casts on `.Number` stay, because the JSON number type probably isn't int, and the growth calculator's parameter types decide what it needs. The `(float)` on `extraSpeed` also stays unless its declaration shows it is already a float. I'd rather leave one cast that might be redundant than remove one that truncates or converts. The goal is readability with identical results, so anything I can't prove is a no-op stays.

The one thing that could move a number is the velocity curve. `Mathf.Pow` takes floats, and with the outer cast gone the argument is the same float expression, so the result is bit-for-bit the same. In `SpeedUpPawn`, inlining `factor` is a plain rename. The force vector and the `ForceMode.VelocityChange` mode don't change, and the velocity's normalized-times-magnitude product is computed as before. The comment tying the helper curve to `SetupPawn` stays accurate, because the curve itself is untouched.

Nothing outside this class should need to change, since no signatures move and `SpeedUpPawn` keeps its parameter name and type. The main check is that the project compiles with no new warnings. It's also worth scanning the rest of the class for the same redundant `(string)` on `.Str`, so the style ends up consistent. I'll limit this pass to the spots I've confirmed.

A test should pin down that a helper with fixed monster data and fixed `FriendHelperData` values produces the same `initialVelocity`, `health`, `attackDamage` and `reactiveSkillDamage` as before. It should also cover an ally built from known unique data, making sure element and race parse to the same values. For `SpeedUpPawn`, a rigidbody with a known velocity and factor should end up with the same velocity change. An edge case is zero velocity, where `normalized` is a zero vector, and that behaviour should stay as it is.